The ElfFile constructor launches an external readelf process to inspect a binary, but it never releases the Process object afterward. Repeated inspections leak handles and redirected stream resources. The process should be cleaned up deterministically once its output has been read, with no change in behaviour.

Right now the constructor creates a Process with redirected standard output and no window. It starts it, reads all of standard output into _readelfOutput by splitting on Environment.NewLine, and waits for exit. The Process is never disposed, so its OS handle and the redirected stream stay alive until finalization. When the wizard checks many files, that adds up. The simplest fix that keeps the existing object-initializer style is to wrap the construction in a using block and move Start, ReadToEnd and WaitForExit inside it. Calling Dispose by hand in a finally would do the same thing but is noisier.

Everything after that, including the "Error" check on _readelfOutput and the debug-symbol parsing, only uses the captured string array. It can stay outside the block unchanged. Reading to the end before WaitForExit keeps the current order, which avoids deadlocking on a full pipe. Other places in the project that spawn processes probably need the same treatment and are worth a look. A test should confirm that parsing results, such as ContainsDebugSymbols and error detection, are the same as before.